When an application runs with tray support, the tray icon has no image or tooltip at startup. It only gets one once the main view model sets it. The tray should show the application's own icon and title from the moment the main window is set up, and the view model should still be able to change it afterwards. Applications without tray support should get no tray icon.

Right now, startup initialises `UiContext` with the main window and then goes straight to `OnRequestMainViewModel`. Nothing sets the notification icon in between, so the tray stays blank until the view model gets round to it. I'll call `ChangeNotificationIcon(IconAssetPath, ApplicationTitle)` just after `UiContext.Instance.Init`, because the icon probably relies on the UI context. It also comes before the view model is requested, so any icon the view model sets replaces this default rather than being overwritten by it.

The call is guarded by `Features.IsSet(ApplicationFeatures.TraySupport)`, so an app that doesn't ask for a tray gets no icon. Features are now the new flags enum (`SingleUse`, `SingleUsePerSession`, `TraySupport`, `MessageHook`), so the DtApp's `Features` override has to use those names. The tray message switch now matches `WndMsg.WM_CONTEXTMENU` and `WndMsg.WM_LBUTTONDBLCLK`. The session handler uses the renamed `WindowsSessionState` members (`Lock`, `Unlock`, `ConsoleConnect`, `RemoteControl`). Every caller of the old names still needs a look.

Tests should pin down three things. With `TraySupport` set, the icon path and title are applied before the view model is created. Without it, no icon is set. A later change from the view model wins.